The loop that moves values between the on-screen controls and the packed bit fields is hard to follow. The current item is called strTemp even though it is not a string, and the cast controls are just obj, obj1, obj2 and obj3, so a reader has to track which number means which control type. Anyone changing the clamping or the Tag "1" offset logic risks mixing them up. I want the loop to read clearly: each variable should be named for what it holds. Behaviour must not change at all.

The loop goes through ObjectBitMap. Each OBJECT_BIT_MAP entry pairs a control (obj) with a bit position, length, minimum and maximum. The loop tries to cast the control to each of four types in turn. When bIn is true it reads the control and calls SetValue. Otherwise it calls GetValue and writes the result into the control. The logic is fine. The problem is that the names carry no meaning. The loop variable is strTemp, which suggests a temporary string. The four casts are obj, obj1, obj2 and obj3, so in the NumericUpDown branch you have to remember that obj1 is the spinner and obj is the checkbox. The bodies are long and similar, which makes that easy to get wrong.

I'll rename the loop variable to bitMap, since it is one entry of the bit map. The casts become checkBox, upDown, textBox and comboBox, one per control type. I'm not restructuring anything. I could collapse the four independent ifs into an else-if chain, or pull each branch into a helper method. Either would be a real change, though, and it would mix a pure rename with a behaviour review. Keeping it a rename means it can be checked by reading alone. The existing comments about the Tag "1" offset, the hex parsing and the combo index mapping still fit the new names unchanged.

The main risk is a name clash. In C#, a local cannot reuse the name of another local or parameter in an enclosing scope, and the compiler will report that. It won't complain if a local hides a class field, though. This looks like a form class, so it probably has designer fields, and one of them might be called textBox or comboBox. If so, inside the loop the bare name would quietly mean the local instead of the field. That is harmless only if nothing in the loop meant to use the field. Before committing to these names I need to check the class's fields and the rest of the method. If anything collides, I'll choose a different name.

The renaming has to be complete inside the loop. That covers every Tag check, every Value assignment in both the try and the catch, the Select and SelectAll calls, and every bitMap.iPos, iLen, iMin and iMax read. If one occurrence of the old name is missed, the build fails, unless it happens to match a field, which is the same hazard as above. All the old names are locals of this loop, so no other code depends on them, and nothing outside this method needs to change.

Nothing changes at run time. Clamping still works by throwing inside the try and writing the clamped value back in the catch. The hex parse still falls back to 0 on an error. The Tag "1" adjustment still subtracts one on the way in and adds one on the way out. The four type checks still run independently for each entry. bIsUpdateUI is still set to true before the loop.

No existing behaviour should need a new test. Still, a round-trip check would confirm the rename didn't swap any controls. It should set each control type, push the values in, pull them back out, and compare. It should cover a NumericUpDown tagged "1" to confirm the off-by-one display, and values below iMin and above iMax for both the NumericUpDown and the TextBox, to confirm the clamped value is both shown and stored. A ComboBox should map its selected index straight to the field.